The Unit class defines each soldier type twice: once as uppercase constants (MEDIC, ENGINEER, SERGEANT, HEAVY) and once as lowercase duplicates with the same values. Readers can't tell which to use, and the two sets could drift apart. Keep one naming for these types and use it everywhere.

Unit declares MEDIC, ENGINEER, SERGEANT and HEAVY as 1 to 4. It also declares medic, engineer, sergeant and heavy with the same numbers. Code picks whichever spelling it likes. The resurrection check compares soldiertype against the lowercase medic and sergeant. The unit setup in the other file assigns medic, engineer and sergeant when it hands out ranks. It works only because the values happen to match. I'll keep the uppercase set, since it reads as constants, and drop the lowercase duplicates. bigdude stays as it is, since it has no uppercase twin and isn't part of this cleanup.

Every use of a lowercase name has to switch over, or the build breaks. That covers the medic and sergeant checks in the resurrection loop and the three assignments in the setup code. The lowercase heavy probably appears somewhere too, but I still need to search for it. No values change, so behaviour stays the same. A compile is the main check. A test could confirm that the first three soldiers in a squad still get Mdc., Eng. and Sgt. with types 1, 2 and 3.